When a rebet places chips whose amount has no matching sprite by exact name (for example, a trimmed amount like 37), the game throws instead of showing the chip, and the rebet never completes. Also, after a rebet, the game does not record that a rebet has happened. Rebet should place any amount cleanly and leave the game in a consistent rebet state.

When chips are placed, the first sprite comes from SpriteChips by matching each sprite's name against the amount as a string, using First. The comment next to it says an atlas sprite set a couple of lines later replaces that sprite anyway. But First throws when nothing matches, so an amount that doesn't equal a sprite name breaks the placement loop before the atlas lookup can run. Since the atlas sprite overwrites the value, a null placeholder does no harm. Switching to FirstOrDefault is the smallest fix. I could delete the lookup entirely, but keeping it leaves the exact-match sprite in place where one exists. I'll update the comment so it says the result is null instead of a throw.

Separately, both rebet paths subtract totalBet from dBalance, set bIsnewBet, and clear bIsRebetNSpinOn, but neither sets bIsRebet. Other logic that checks bIsRebet probably sees the wrong state after a rebet, so I'll set it to true in both places. A test should rebet with a non-catalogue amount like 37, check that no exception is raised and the chip gets the atlas sprite, and confirm bIsRebet is true after either path.